The handler that registers a recipe on a mission checks that the recipe and the mission exist, but the local flags holding those results have misleading names. One talks about a product, and the other has an unclear leftover name. Rename them so they say what they actually check, which makes the handler easier to read and maintain.

The handler for CadastrarReceitaMissao first asks repositorioReceita.Existe whether atributos.Receita exists. It stores the answer in produtoFoiEncontrado and returns a ReceitaNaoEncontrada event when the flag is false. It then asks repositorioMissao.Existe about atributos.Missao, stores that in contratoOperacional0FoiEncontrada, and returns MissaoNaoEncontrada when it is false. The logic is correct, but neither name matches what it checks. "Produto" is a different concept, and contratoOperacional0 is an unclear name that has nothing to do with missions. A reader could reasonably think the wrong entity is being validated.

I'll rename them to receitaFoiEncontrada and missaoFoiEncontrada. The feminine agreement matches receita and missão. Both are locals used only in their own if-checks, so nothing outside this method needs to change, and behaviour stays exactly the same. The repository calls, the NoSync usage and the returned events keep their current form. Existing tests for the not-found paths should pass unchanged. No new test is needed beyond confirming that each missing entity still produces its own not-found event.